The Ogg Vorbis decode routine stores its decoded audio in a local stream named `comments`. The name is misleading, because the stream holds PCM sample data, not Vorbis comment metadata. Readers should be able to tell at a glance what `Decode` returns.

`Decode` opens a `VorbisFile` over the input and reads its info. It then loops over `ogg.read`, writing each positive result into a local `MemoryStream`. Results that are not positive are skipped, and the comment there explains a negative result as a hole in the data. At the end it rewinds the stream to the start and returns it. That stream holds raw decoded sample bytes, yet it is called `comments`. Vorbis also has actual comment headers, so the name suggests the method returns tags. That is wrong, and a future maintainer could easily misread it.

I am renaming the local to `pcm` in all four places: the declaration, the write in the loop, the seek and the return. Behaviour stays exactly the same. The stream is still rewound before return, and non-positive reads are still ignored. The change is private to the method, so callers need no update. No new test is needed beyond whatever already checks that decoding yields the same bytes.